The Login action queries both the designer and the user account tables on every attempt, even though the selected account type already decides which one matters. It should look up only the account table for the chosen type. Behaviour for valid and invalid logins should stay the same.

Right now Login runs two FirstOrDefault lookups, one against ob.DAccounts and one against ob.UAccounts, matching on email and password. Only afterwards does it check type to decide which result to act on. So every login touches both tables, and one of those results is always thrown away. The cause is simply that the type check happens after the queries instead of before them.

I'll gate each lookup on type with a conditional: designer is queried only when type is "designer", and user only when type is "user". Otherwise each stays null. The later branches can then test only for non-null, since null already encodes the type mismatch. I'm keeping the two variables and the existing branch structure rather than restructuring into a switch, to keep the edit small. Edge cases stay as they were. A type other than "designer" or "user" leaves both null and falls through to whatever follows. The same credentials existing in both tables still resolve by type. A test should confirm that a designer login sets dId and image and redirects to Designer. It should confirm that a user login sets uId and redirects to User. It should also confirm that a wrong type yields no session.